In the frame animation component, the private field holding the current position in the `bg` sprite array is named just `i`. It reads like a throwaway loop counter, which makes the clockwise and counter-clockwise stepping logic hard to follow and easy to break when editing. Please give it a name that says what it is. Playback, looping and direction handling must stay exactly as they are today.

The component keeps a private int `i` as the index of the sprite currently shown from `bg`. In the clockwise branch it wraps from below zero back to `bg.Length - 1` when `loop` is set, and otherwise returns. In the other branch it wraps from `bg.Length` to 0. It then assigns `bg[i]` to either the `Image` or the `SpriteRenderer`, depending on `sprite`. The stepping is hard to read. The else arm of the `timeCache >= time` check moves the index one way, and an unconditional statement afterwards moves it back. With a bare `i`, a reader can't tell this is persistent state across frames rather than a local counter.

I'm only renaming the field to `frameIndex` and replacing every use. I'm not restructuring the increment and decrement pairs. Combining them would change the control flow, and this task is only about naming, so a behavioural review of the stepping stays separate. The field is private and has no `[SerializeField]` on its declaration, so renaming it probably doesn't affect scene or prefab data, and no other class can reference it.

I still need to check the rest of the file, especially `OnEnable` and the body of the `timeCache >= time` branch, for any remaining uses of `i`. I also need to confirm that none of them is a local loop variable that would be wrongly renamed. A check should confirm the component compiles, that forward and reverse playback and the loop and non-loop endings look the same as before, and that both the `Image` and `SpriteRenderer` modes still update.